This HLS segment endpoint resolves the requested segment file inside the job's directory with its own inline path check, while a helper in the video HLS service does the same job. There should be one containment rule, so both endpoints reject out-of-directory names like "../x.ts" as not found, identically.

Today this handler builds the file name, from the subtitle variant playlist name plus the segment id for "subs", or from the segment id alone otherwise. It takes the full path of the job's directory, appends a separator, and combines that with the file name. It then throws ResourceNotFoundException if the result does not start with that directory (ordinal comparison) or does not exist. VideoHlsService already has GetSegmentPathInDirectory. Its documentation says it resolves the file inside the directory and rejects anything that lands outside it, such as "../x.ts", as not found. It also keeps a trailing separator so "/tmp/abc" does not match "/tmp/abcd/x.ts". Two copies of this rule can drift apart, so I am reusing the helper rather than keeping or copying the inline check.

The helper is private, so it becomes internal. Here I pass it FileSystem.GetDirectoryName(job.Path) and the file name, and keep only the File.Exists check. I still need to confirm how the helper signals a rejected path, whether it throws or returns something File.Exists will fail on. Either way, the caller should see a not-found error. Tests should cover several cases. A normal segment id should still resolve. A "subs" request should still find the prefixed file. An id like "../x" should end in not found. A name that escapes into a sibling directory sharing the prefix must be rejected too.